The static FaceClipper on RenderContext is called `vertexFlagCalculator`, yet it also initializes per-mesh clipping state, sets face attributes and clips faces. The name misleads readers of the render path. It should be renamed to say what it is, with no change in behavior.

RenderContext holds a public static FaceClipper that its constructor replaces on every build, so the most recently built context wins. Callers use it for more than computing vertex flags. The matrix code calls CalculateVertexFlags after rotating a vertex. The mesh render loops call Initialize with the matrix, face buffer, vertex and face arrays and the material. For faces where any vertex has nonzero flags, they call SetFaceAttributes and then ClipFace. Calling it `vertexFlagCalculator` describes only one of those jobs and hides that it is the clipper. I'll name it `Clipper` so it matches its type.

I'm keeping it a static field on RenderContext. Moving it onto the instance or passing it through the call chain would change ownership and lifetime, and this is meant to be a plain rename. Every reference has to move together, in the matrix transform and in both mesh render loops. I'll also search the rest of the project for other users. Since it is public, code outside these callers probably needs updating too. Nothing observable changes, so existing rendering tests should pass unchanged. The build compiling with no stale references left is the main check.